The model classes deserialize their fields through a conversion helper that lives in the API layer. That ties the plain data models to the networking/API code, so a model cannot be reused or compiled without it. It also leaves new model types, such as the player's wallet, location and items, with no neutral place to get the same conversion from. The conversion helper should sit in the project's shared, API-independent area, and every model should deserialize through it. Deserialization must behave exactly as it does today for every field type.

Every Deserialize method in this file follows one pattern. For each field it checks obj.ContainsKey, calls Api.Extensions.Convert with the target type and casts the result. Otherwise it falls back to default of that type. The first class reads strings for uuid, eventId and actionPoints, an int accumulatedCredit, a float progress and a bool active. The second reads a List<CurrentEvent> and a ListMeta. The third reads device strings, a nested Player and two DateTime stamps. All of them reach into the Api namespace for the conversion itself, even though these types sit in TELNELIN.Model.

The problem is the direction of that dependency. The models are meant to be plain data holders marked by IJson. Resolving them through the API layer means the API and the models depend on each other. The new Wallet, CurrentItem and CurrentLocation models already import TELNELIN.Common and call TELNELIN.Common.Extensions.Convert. So the helper belongs in that shared namespace, and the existing models have to follow or they will stop compiling once Api.Extensions goes away.

I'll keep each call site's shape and only change the qualifier from Api.Extensions to Common.Extensions. Inside namespace TELNELIN.Model, the partial name Common resolves through the enclosing TELNELIN namespace to TELNELIN.Common, the same way Api resolved before. I could add a using TELNELIN.Common and write a bare Extensions.Convert. But an unqualified Extensions is a generic enough name to risk ambiguity with other imported namespaces. The qualified form also keeps the edit to one token per line. The new files spell out TELNELIN.Common in full, which works too. I won't restyle the existing files just to match them.

The edge cases come from Convert itself, not from this file. The casts assume Convert returns exactly the requested type. That covers a boxed int for accumulatedCredit, a boxed float for progress, a DateTime for createdAt and updatedAt, and a fully built List<CurrentEvent> and ListMeta or Player for the nested values. If the relocated helper changes even slightly how it handles numbers arriving as long or double, or how it parses timestamps, these casts will throw or silently round. So I need to confirm it moves unchanged rather than being rewritten. Absent keys still fall back to default values, and I'm not touching that logic.

Other places have to move as well. Another model file, the purchase-offer one with googleId, amazonId and appleId, needs the same swap, and more model files probably do too. Whatever code inside the Api layer called Extensions.Convert or its other members unqualified probably needs a using for the common namespace or a qualified name. That still needs a look across the project. I should also check that nothing else declares a type or namespace called Common under TELNELIN.Model, since that would capture the partial name before TELNELIN.Common.

A test should deserialize a representative dictionary into each of these classes and compare every property with the expected values. That means strings, the int credit, a fractional progress such as 0.5, the bool, and both DateTime fields. It should include a nested list of current events plus the meta object, and a nested player. A second case with an empty dictionary should show that every field comes back as its type's default. Running the same inputs through the new Wallet, CurrentItem and CurrentLocation models would pin down that they share the same conversion behaviour.